The password handling in the ORM cache config calls the string-to-SecureString helper using its parameter name. That helper's signature is changing, so these call sites need to keep compiling and keep passing the same non-system-owned value.

Both password paths in this config code build a SecureString from `clearPassword` with `ToSecureString(systemOwned: false)`, call `MakeReadOnly()`, and then hand it on. The named argument ties each call to the helper's parameter name. The helper's signature is changing alongside this work, probably with that parameter renamed, so the named form would stop compiling. Passing `false` by position keeps the same value whatever the parameter is called. I could rename the argument to match the new name instead, but that just moves the coupling. The positional form is only correct if the boolean stays the first parameter after the receiver, and I still need to confirm that in the helper.

Nothing else in these blocks changes. The comment about making the SecureString before the copy is wiped still holds. Other callers that use the named argument need a look too. A test should check that both paths still produce a read-only SecureString from the same clear password, with the non-system-owned flag unchanged.